On the RTV form, leaving the Receipt No box a second time shows the receipt's lines again and throws away the return quantities already typed in. On an RTV that has been saved, this means the user cannot review the lines without losing their input. Also, when a line is dropped by setting its quantity to 0 before marking the RTV Completed, that line still counts toward the RTV totals and the vendor credit, and it probably still moves stock. Re-entering the same receipt should keep the lines and quantities as entered. A dropped line should be deleted, move no stock, and not be credited to the vendor.

In frmRtv, the Receipt No leave handler only swaps `gobjReceipt` when the receipt number differs. Whatever the outcome, it then falls through to `subShowReceipt`, which rebuilds the grid. So re-entering the same receipt resets `colReturnQty`. The fix is an early `Exit Sub` when the receipt is the one already shown. Comparing grid contents or merging quantities back in would be more work for no gain, because the same number means the same lines. A different receipt still reloads as before.

The bigger problem is in `clsRtvHead`'s save. `TotalAmt` and `TotalVat` sum every detail in `colRtvDetails`, including those `startUpdateAll` left with `CustomProperties.toBeDeleted` set. The detail loop also runs only inside `If TotalAmt > 0.00999`. So flagged lines inflate the totals and the posting, and they are saved as if kept. If everything else is dropped, nothing is saved at all and the flagged rows are never deleted. I'll move the loop outside the condition, save flagged details unconditionally so their deletion happens, and apply the one-cent threshold only to the kept lines. Both sums skip flagged lines. The VAT split currently divides by `Me.EstimatedVat`, a head-level figure that probably still includes dropped lines. Dividing by the kept-line `TotalVat` makes the kept shares add up to `VatAmt`. The posting code after the loop needs a look to confirm it uses these kept totals and not the head's stored amounts.

The test should drive the form the way a user does. It enters the receipt, types quantity 1 on both lines, leaves the box again and checks there are still two rows. It then sets VAT to 0.50, saves, leaves the box again and checks both quantities are still 1. Next it zeroes the second line, completes, and asserts three things: status "C", `rtv_detail` holds only sku 202202, and the vendor account 7 entry is 5.5. Afterwards the stock of 202202 should be 1 and the stock of 202203 should stay at 1.